The shared list-cell text helper has grown overlapping options across screens (a bold switch next to an explicit font weight, several names for truncation or right alignment). Reduce it to one consistent set so every register styles names alike, including the party name on the payments-in list.

In the payments-in grid the party name cell is built with ListPage.Text and bold: true, while other lists such as MSME and the HSN master set name columns to FontWeights.SemiBold. I'm narrowing the helper's parameters to colour, weight, right alignment and a truncation tooltip. Once that happens, the bold flag no longer exists, so this call has to move to weight: FontWeights.SemiBold. This also brings the party name in line with the semibold names on the other screens. I prefer one weight parameter over keeping bold as an alias, because an alias would let the two styles drift apart again. When partyName is null the cell still shows "—", and that fallback takes the same weight.

The other call sites change together with this one. Ellipsis and ell become the tooltip option, number becomes right, and mono and shrink are dropped. Any remaining bold: callers in files I haven't touched still need a check. A test should confirm that the party cell renders with SemiBold weight and keeps the dash fallback.